The behaviour tests never check that tilting the device steers the dog, and there is no way to apply a tilt from the host. The resizing-sprite check only calls SetSize itself, so it never proves that a sprite's animation frames resize its collider. I want both behaviours covered, including a tilt too small to steer, so that regressions in mobile steering and frame-driven resizing get caught.

The resizing check casts the sprite's collider to a BoxCollider, calls SetSize(2, 3) and asserts the size and centre. That proves SetSize works but not that a playing animation's frame sizes reach the box. I will give resizing_sprite a looping "Grow" animation that plays on start, with frame sizes 1, 1.5, 2 and 1.5, and point the demo at it. The collider reaches 2 on one frame only before shrinking again, so the test polls with Round.Until for up to 20 frames for box.size.x == 2, then asserts (2, 2, 0.1) and centre (-0.5, 0.5, 0). Exact float comparison is fine because the sizes are exact halves. Adding the box size to the host's state output for watched sprites, and watching resizing_sprite, makes this visible when debugging.

For tilt, the host needs a command that sets Input.acceleration and runs one frame. After the lane press I record the dog's x. A tilt of (0.1, 0.1) must leave x unchanged, and (0.1, -0.5) must move it lower. I reset the tilt to zero afterwards so it does not affect the later run. I still need to check that the foul against the defender still happens after the extra lane change.